Saving a new currency does not check it properly. A blank or whitespace Description or Code is not reliably rejected. A null Description fails with a crash instead of a validation error. The uniqueness check on Description never runs, so duplicates, including copies of an existing currency, can be saved. New currencies should give a clear validation error when a value is blank and should be refused when they duplicate an existing one.

In the currency validation, each "Added" block only runs when the field is already empty. Inside, it tests for empty again and throws. So `SetParam(1)` is never reached: whenever the block runs, it throws first. Each condition also calls `.Trim()` on `rec.Description` and `rec.Code`, so a null value raises a NullReferenceException, not a ValidationException. On top of that, the uniqueness test is gated on `GetParam(0)`, while these blocks set flag 1. The flags don't match, so `TestUniqueCode` on Description is never reached for a new record.

I'll make each block depend only on `RecState == Added` and check the field with `string.IsNullOrWhiteSpace`. That handles null, empty and whitespace in one null-safe call. A valid new record then sets flag 1, and I'll gate the uniqueness test on `GetParam(1)` so the two agree. I still need to check whether the currency property setters register changes against flag 1, which would make edits to existing records trigger the test too. Tests should cover these cases: a null Description, only Code set, only Description set, a full copy of an existing currency, and a valid insert that succeeds.